The course-select ad banner shows the first time a player reaches it, but on a later launch of the game, with the save already in place, it probably does not. The banner should appear every time the game is started, not only on the first run.

The existing banner test covers one session. From the menu, it taps GameStart, opens course select, and checks that the banner shows, hides when the select closes, and hides at a fade. It never restarts, so nothing checks a second launch. I suspect something is set once and not reset when the game starts again from saved data, such as a shown-once state or an initialisation that only the first run reaches. I still need to trace where the banner show is triggered to confirm this before fixing it there.

For the test, I keep the first session and save play.Data before anything is tapped. Then I open a new Play from that data. It taps TitleManager/GameStartButton, waits 2, taps BeachMenuManager/MainMenu/GameStart, and then taps TypeSelect/Standard. It should assert that "ad amazon show" appears within a second. The title start button may now be hidden until the privacy policy is agreed, so the restored save has to carry that agreement, or the first tap finds nothing.